The logic zone view model still refers to the category and fan enums by their old upper-case member names (ZONE, LOGICZONE, DEVICE, ONBOARDMODULE, FANCONTROL, RELAY, LOGICZONECBE, ZONECBE). The enums are being moved to one consistent naming across the application, and other view models are moving at the same time. Until this file follows, the names do not line up and the project will not build. The logic zone save, the fan module numbering and the fan CBE zone update must use the new names and keep working exactly as they do today.

Several places in this view model branch on enum members. When a logic zone is saved, stored inputs and outputs are compared with the user's choices, one type at a time. Inputs are split by InputCategoryType.ZONE and LOGICZONE. Outputs are split four ways, by OutputCategoryType.DEVICE, ONBOARDMODULE, FANCONTROL and RELAY. From that split the code works out the removed row ids and the new rows. The module numbering step flattens the outputs of every logic zone and filters them by the same output types. It sets the logic zone number to zero when a fan control's FanFunction is not LOGICZONE. The CBE zone update writes FanCBEZone.LOGICZONECBE or ZONECBE and then branches on the fan control's current FanCBEZone.

The problem is naming, not behaviour. The enums now use names that describe their members. The output categories become LoopDevice, OnboardOutput, FanControl and RelayIOCardOutput. The input categories become Zone and LogicZone. FanFunction uses None and FanControl. FanCBEZone uses LogicZone and ProgrammableZones. Other view models are moving in the same step. There, NoFanControl becomes None, an earlier LogicZone fan function becomes FanControl, and the Module and Onboard output types become LoopDevice and OnboardOutput. So this file has to use the same members, or it will not compile.

I will rename each use where it stands and keep every condition as it is. I could add aliases on the enums, or keep the old names as obsolete members, to make the step smaller. That would leave two spellings for one value, and the other files show where that leads: one file said OutputCategoryType.Module and another said DEVICE for the same kind of output. One name for each value is the point of the change. The mapping is one to one. DEVICE becomes LoopDevice, ONBOARDMODULE becomes OnboardOutput, FANCONTROL becomes FanControl, RELAY becomes RelayIOCardOutput, FanFunction.LOGICZONE becomes FanControl, LOGICZONECBE becomes LogicZone and ZONECBE becomes ProgrammableZones.

The risky part is whether the values underneath stay the same. Output rows are stored with an OutputType and fan controls with a FanCBEZone, and the diff logic compares those stored types with the live ones. The enums are probably persisted as integers. If so, a rename changes nothing, as long as each new member keeps the numeric value of the member it replaces. If any of them is stored or parsed by name, existing project data would stop matching. I still need to check the enum definitions and the data access layer for that. FanFunction.FanControl is also easy to misread, because it used to mean "driven by a logic zone". The comment near that check still says LOGICZONE, and I will keep it meaning the same thing.

Other places need a check too: the remaining view models, the list view models, and any XAML converters or description lookups that still name the old members. The build will catch code references. It will not catch string-based references, such as reflection or resources keyed on member names, so I need to search for those.

A test should pin down behaviour that must not move. One case saves a logic zone where a zone input and a logic zone input share the same number, and checks that only the row of the matching type is removed or added. The output diff needs the same check across all four types. Fan module numbering should keep the logic zone number only for fan controls whose function is FanControl, and clear it to zero for the rest. The CBE update should write LogicZone when a fan control is targeted and ProgrammableZones otherwise, with the module mapping resets on each transition left as they are today.